The quality-up result panel shows the hero's name next to a separate label holding the raw quality number. Players see an internal value instead of the quality the way the hero screen presents it. The panel should show the hero's name coloured by its new quality, with a " +grade" suffix when the grade is above zero, matching the hero screen.

Right now OnPanelShow sets LJUILabelName from hero.Tab.Name through SetTextByKeyWord, and sets LJUILabelQuality to hero.Quality.ToString(). That quality value is probably an internal index rather than something a player reads, and it disagrees with how the hero screen shows quality: the name tinted in the quality colour, followed by a grade. I want the result panel to show it the same way. LJUIDataHero.Instance.GetGradeByQuality gives the grade, LJUIUtils.Instance.GetQualityColorByQuality gives the colour, and the SetTextByKeyWord overload that takes a suffix and a colour renders the name.

A grade of zero should add no suffix rather than " +0". The quality label will no longer be written at all, so I still need to check whether the panel's prefab should hide or drop LJUILabelQuality, or it may keep placeholder text. A test should check two cases: a hero at grade zero shows the bare name in its quality colour, and a higher grade shows " +N" in that colour.